Two menu transitions leave the wrong panels on screen. When a game is stopped and the game-over screen appears, the loading overlay can stay visible on top of it. When moving from registration to currency selection, the registration panel stays open. Both screens should appear cleanly.

In the branch that handles a stopped game, I set currentState to GameOver and lastState to Lobby, show GameOver and hide DoubleTheBet. Nothing hides the loading overlay, though. If the stop arrives while Loading is still active, probably during room search or matchmaking, the overlay stays on top of the game-over panel. Calling Loading(false) before GameOver(true) fixes this. Hiding an overlay that is already hidden should do no harm, but I should confirm that Loading only toggles visibility. I am leaving the rest of this branch alone.

The handler that moves to CurrencyPick with lastState set to Login currently hides Real_Currency_Login. That panel is not the one on screen here. The Register panel is, so Register(false) is the correct call. A test should stop an AI game and then check two things: Gui_Game_Over is shown and the loading overlay is hidden. It should also check that this transition leaves Register hidden and the currency picker shown.